Status and progress updates from the background workers that fill the object list and the cache are not reliably run on the UI thread. This is most likely when the status bar is hidden or its controls are not yet fully set up. LEX can then throw cross-thread errors or leave the list and labels in a bad state. Every status, progress and progress-maximum update from a worker should reach the window safely, whether the status bar is on or off.

Today set_lst_status, set_lst_progress, set_lst_max and set_pgb_visible ask a specific status control whether marshalling is needed: lbl_status2 or pgb_status2. Yet they always marshal through parentLex.Invoke. The question and the target are different objects. InvokeRequired on a child control depends on that control or one of its parents having a window handle. If the handle does not exist yet, it can answer False even when called from a worker thread. The update then runs on the worker and touches the form directly. This probably happens when the status bar is off or hidden. set_lst_max matters most here, because it still runs with the status bar off, and so does the cursor setter. Toolkit differences, possibly under Mono, make it worse.

I could force the controls' handles into existence or add IsHandleCreated checks. The simpler fix is to ask the form itself. parentLex is the object we already Invoke on, and its handle exists as long as the window is shown. The check and the marshal target then agree. After the Invoke, the same method runs again on the UI thread, where InvokeRequired is False, so it does not recurse. The cache progress setters in the other module check pgb_status1 in the same way and need the same change. A disposed form still makes Invoke fail, as before. Tests should browse nodes so the list worker runs, and wait for the status label to hide. They should cover the status bar both on and off, and confirm that the list fills without cross-thread exceptions.